When several import items carry the same IBAN and there are also several accounts with that IBAN, every account pairs with the first import item. The other items never get an account and land in the unmatched tail. Each account should instead pair with its own distinct import item.

For each bacAccount, the loop calls importItems.Find with a case-sensitive, ordinal Iban.Equals check and takes the first hit. Find always returns the earliest item with that IBAN. A second account with the same IBAN therefore gets the same importItem again and overwrites its BacAccount. The later items with that IBAN never match, even though an account is available for them. The comment above already admits that a second item gets no BacAccount.

My fix is to skip items that are already in imports, which is probably the collection that matched items go into, and keep using Find. That way each account takes the next free item with its IBAN. I would rather do this than drop the lookup for a grouping or dictionary by IBAN, because it keeps the existing order and the unmatched-tail logic. I still need to confirm that matched items really reach imports before the next iteration. I also need to check whether Contains compares by reference or by an overridden Equals. The comment should be reworded to match the new behaviour. A test should cover two accounts and two items with one IBAN, and expect two distinct pairings. A second case should have more accounts than items, so the extra account stays unmatched.